Callers of the comparer contract in BelneVel.Diff.Contracts have to pass explicit nulls for the parent result and display name on every top-level Compare, and for the parent on every top-level Merge. That is noisy and error-prone. Callers should be able to leave those arguments out when there is no parent.

The interface declares Compare(actual, compare, parentResult, displayName) and Merge(comparisonResult, parentResult). The parent and display name are already nullable, so a root comparison or merge simply has no parent. Yet every caller must spell out null, null or null. I want both to default to null on the contract itself. Callers usually hold the interface type, and C# takes default values from the static type of the call, not from the implementation. Defaults that exist only on the concrete class would not help them.

The component implementing Compare should get the same defaults so a call through either type behaves the same. Its signature does not match the interface exactly: it returns a nullable result, and its displayName is non-nullable string. That mismatch probably needs a look, but not here. Defaults are compile-time only, so existing callers are unaffected.

A test should call Compare and Merge through the interface with only the required arguments. It should check that the result has no parent and no display name.